When a reading import file carries a reader code that is not yet in the reader code table, the import adds the new code, but the reading it then saves does not point at the code that was actually stored. With a long value such as "LONGREADER", the code is kept as its first six characters, yet the reading keeps the full text, so it does not match any reader code row. Readings should always reference the code that really exists. The same should hold for new problem codes, reading sources and location codes added during an import.

When the import meets an unknown reader code, it builds objReaderCode, adds it inside the "AddReaderCode" transaction and commits. After that, nothing feeds the stored value back. The reading that is written later still takes its code from p_objWaterMeterInImportFile.MeterReadingFromImportFile.ReaderCode.Code, which holds the raw text from the file. The expected result "LONGRE" suggests that objReaderCode.Code ends up as the first six characters, probably trimmed when it is assigned or saved. The two values then disagree. The reading either refers to a code that does not exist or runs into the column width. Problem codes ("AddproblemCode") and reading sources ("AddSource") follow the same pattern. The location update also copies the raw CurrentLocationFromImportFile.Code into objWMeter.Location.Code rather than using objLocationCode.Code.

I could trim the file value myself before the lookup. That would repeat a length rule the code objects already apply, and it could drift from them. The simpler fix is to trust the object once it is committed: after each successful commit, copy objReaderCode.Code, objProblemCode.Code and objReadingSource.Code back onto the import reading, and use objLocationCode.Code for the meter location. I only copy back on success. On failure the reading should not be redirected to a code that was never stored. I leave Location.Description as the raw file value, since it is descriptive text.

For the test, I add a sixth meter, M-R07, to the existing mixed-exceptions route scenario, with a reading whose reader is "LONGREADER". I assert that the stored METERREADING.READERCODE for today is "LONGRE". I also join it to METERREADERCODE on CODE, so the test proves the reading matches a real reader code row and not just a truncated string. The route should still finish as ImportedWithErrors because of the other lines in the file. The problem code and source paths probably deserve similar tests later.